Singer data fails to load anywhere the path separator is not a backslash. On macOS, Linux and other Unity targets, a singer's singer.ini is silently skipped, so its per-singer settings are never applied. Every sample's .vsdx voice data reads as missing, and the optional .vsdx+ companion is never found. Paths to a singer's files should resolve correctly on every platform the editor runs on, so that the same singer folder behaves the same way everywhere.

Right now the file paths under a singer directory are built by joining strings with a hard-coded "\\". I count four places: the two blocks that check for and read singerPath + "\\singer.ini", and the VSDX loader that builds Path + "\\" + sample + ".vsdx" and then the ".vsdx+" variant. On a non-Windows filesystem that backslash is part of the file name rather than a separator. So File.Exists returns false. The ini reads sit behind that check, and the loader returns VSDX.DefaultVSDX when the file is missing, which means nothing throws and the data simply disappears. The new VSDXIndex reader already uses Path.Combine, so these spots are out of step with it.

The fix is to use Path.Combine in all four places. The class has a member named Path, so the bare name resolves to the property and not to the static class. That is why I have to write System.IO.Path.Combine in full. Adding a using alias would also work, but spelling out the full name keeps the change local. I'm keeping the file-name suffixes exactly as they are ("singer.ini", sample + ".vsdx", sample + ".vsdx+") and only changing how the directory and file are joined. Path.Combine also copes with a singerPath that already ends in a separator.

Other hard-coded "\\" joins elsewhere in the project probably need a look too. A test should point a singer at a temporary directory on a non-Windows runner. It should then check that values from singer.ini are picked up, that GetVSDX returns real data rather than DefaultVSDX, and that lastGlottalEnvelope is filled when a .vsdx+ file is present.